On the role screens, two save paths misbehave. When saving a role fails, for instance because no role id comes back with the form, the page can show the raw exception text (such as a FormatException) instead of a plain apology. Users should see only "Ooppss!! An error occured, Please try again later." On the role entitlement screen, a setting-type entitlement under a module that the user never ticks should still end up mapped to the role, exactly once, on every save. Both behaviours should be covered by the admin tests.

The role test already checks the duplicate-name case ("Role Already Exits.") and confirms that an existing role keeps its name. It never checks what happens when the save itself throws. Posting an empty role id is the easiest way to force that. The id probably gets parsed as a number and raises a FormatException, and the exception text seems to reach the page. I will assert two things: the page contains the generic "Ooppss!!" message, and site.Html does not contain "FormatException". Checking only for the message would still pass if the page printed the exception next to it. The page's catch handler still needs a look, to confirm it writes the fixed text rather than the exception message.

For entitlements, the saveModule postback sends only the tree nodes the user ticked, here paths 7 and 8. Settings of type "S" never show up as ticked, so their mapping depends on the save adding them on its own. I suspect that step currently adds none, or adds one for each module pass and so creates duplicates. Before signing in, I create a fresh module ("M") with a child setting ("S") through NewEntitlement. After the save I count RoleMapping rows for that role and that setting, and expect exactly 1. That single count fails in both the missing case and the duplicate case. The existing checks on ticked and unticked nodes stay where they are and still run afterwards.

The test should pin down the generic message and the absence of the exception name, and the single mapping row. The setting must use unique names so the assertions do not depend on data left by other tests. The save logic behind both pages still needs a look, to make sure it matches what these tests expect.